The constructor in the DataEraser service builds the admin service credentials in a long-winded way, with a temporary object and two throwaway key variables. I want it shortened to a compact form so the constructor is easier to read, with no change in behaviour.

Right now the constructor creates an AppUserAuthViewModel in a local called creds. It computes the setting keys from WEBSITE_SETTING.WEBSITE_Service_User_Admin and WEBSITE_Service_Password_Admin into two locals, reads AppSetting.Settings with them, sets Username and Password, and only then assigns the object to svc_creds. Nothing fails. It is just several lines of ceremony for two lookups, sitting between the plain field assignments and the max_size parsing.

I'll use an object initializer assigned straight to svc_creds, with the enum-to-string key lookups inline. The other route would be to keep the locals and only drop creds, but those names add nothing. The keys, the lookup order and what happens on a missing key all stay as they are, so behaviour doesn't change and no other code needs touching. A test only needs to confirm that svc_creds carries the configured admin username and password after construction.